The query-building code in QBSearchUI's search parser is hard to read. Loop variables are named a and b, helper strings are named str and str2, keyword loops use a variable named their, and one method returns the result of an assignment to its own parameter. Anyone maintaining how search text becomes SQL LIKE clauses or exact-match phrases has to decode these names first. Please make the code self-explanatory with clear naming and a plain return. The generated SQL, the exact-match output and the cleanup behaviour must stay exactly the same.

In the method that builds the LIKE-based SQL, the query is first escaped for brackets, percent and underscore. It is then split with SplitQueryOnOR into a list of string arrays. Each array holds words that are ANDed together, and the arrays themselves are ORed. The loops name the outer array a and the inner element b. Inside, a word carrying QUOTE_INDICATOR becomes a whole-word LIKE pattern, and any other word goes through TrimWildCharacters into a contains pattern. The exact-match builder further down has the same nested loop and keeps a working copy called appendB. That copy has the quote marker or asterisks stripped, is trimmed, gets SPACE_REPLACER swapped back to spaces, and is appended both to exactMatchSQL and to sql.

Nothing here is functionally wrong. The problem is readability. The names a and b hide the OR-of-ANDs structure, which is the key idea of the parser. In the token-stripping helper, str and str2 are really the token followed by a space and the token preceded by a space. Those padded forms are what keep the helper from chopping a token out of a longer word. The keyword-collection loops use their for each entry of EXTRA_OR_KEYWORDS and EXTRA_AND_KEYWORDS, which is just confusing. The cleanup method ends with return query = query.Trim(). Assigning to a local parameter right before returning does nothing and looks like a mistake.

I'm going to rename the variables so they describe what they hold. The outer loop variable becomes andedWords and the inner one becomes word, in both query builders, so the two stay consistent. appendB becomes appendWord. str and str2 become tokenAndSpace and spaceAndToken. their becomes keyword. The cleanup return becomes a plain return of the trimmed value. I considered going further, for example pulling the shared nested loop into a helper or merging the two keyword loops into an AddRange. I'm leaving that out because the two loops do different things per word, and I want this to be a pure rename that is trivially reviewable.

The edge cases are about not changing behaviour by accident. Each renamed identifier has to be replaced at every use inside its scope. In the exact-match loop, appendWord is reassigned several times from itself while the conditions still test word. That split must survive: the QUOTE_INDICATOR and asterisk checks look at the original word, and the replacements apply to the accumulating copy. In the token helper, query.Substring(token.Length) and the trailing Substring still use token.Length, not the padded strings, and that stays as it is. Dropping the assignment in the cleanup method changes nothing, because query is a by-value string parameter.

The renames are all local variables, so no other file has to change. The compiler will catch any missed reference to a, b, str, str2, their or appendB in the edited scopes.

For tests, I'd pin the current output before and after. A quoted term should produce the bracketed whole-word LIKE pattern. A wildcard term should produce the plain contains pattern. A query mixing AND and OR should produce the grouped SQL. A quoted phrase or starred word should appear in exactMatchSQL with the markers stripped and spaces restored. The token stripper should remove leading and trailing keywords but leave a keyword alone when it is part of a longer word. Cleanup should still return trimmed text with doubled single quotes.